When a player has to buy gems to reroll, the reroll screen keeps its purchase listeners registered after a successful purchase. A later purchase made anywhere in the game can then trigger an unexpected reroll. Separately, when no user is signed in, which can happen after the server refuses sign-in and the game goes offline, an offline reroll or a top-up of the reroll pool crashes. Rerolls should fire once per purchase and work without a user.

Today, when the player lacks gems, the IAP branch registers two listeners on the event manager: `Reroll` for `PurchaseCompletedEvent` and `StopWaitingOnPurchase` for `PurchaseFailedEvent`. The comment says both are removed only by `StopWaitingOnPurchase`, so only a failed purchase cleans up. After a completed purchase, `Reroll(PurchaseCompletedEvent)` simply rerolls and leaves both listeners in place. Any later purchase in the session would then reroll again. The fix is to call `StopWaitingOnPurchase(null)` at the start of the completed-event handler, before rerolling. That reuses the existing cleanup path rather than duplicating the RemoveListener calls, and I update the comment to match. The null argument looks fine because the handler is only used for cleanup, but I want to confirm it never reads the event. The magnet button gets the same treatment.

The second problem is `PlayerData.currentUser` being null. Authentication now drops into offline mode on more server refusals, so a user may not exist. The offline reroll path dereferences `currentUser` to subtract gems, records used gems, saves the cached user and refreshes points. I guard all four steps together, so nothing is half-recorded. `GetMoreRerollValvirex` reads `currentUser.user_id`; with no user there is nothing to request, so it returns early.

Tests should check that after a completed purchase, a second `PurchaseCompletedEvent` does not reroll again. They should also check that an offline reroll and a pool top-up with no current user run without throwing.